This code reads and writes parameters and config values through bare integer IDs such as 26017, 26018 and 21. A reader cannot tell what those numbers mean, and a typo slips through unnoticed. The calls should name the setting they use, the statistics hours and lessons values and the report output path, so the code is readable and safer to maintain.

The code reads a file line by line. If there is a first line, it stores it with `this.Prm.SetValue(26017, ...)`. If there is a second line, it stores it under 26018. After making a PDF with no GUI, it checks `Program.ELMMain.Cfg.GetValue(21)` twice to decide whether to show the "no data" message. None of those numbers say what they are. I'm swapping them for the named members `ElmParameter.Sat_Statistics_AmountHours`, `ElmParameter.Sat_Statistics_AmountLessons` and `ElmCfg.ReportPath`. Those names already say what the values mean, so a local constant or a comment isn't needed.

The main risk is that the named members must resolve to exactly the same IDs as before. Before relying on them, I need to check that they exist and equal 26017, 26018 and 21. If `SetValue` and `GetValue` take an `int`, they must either have overloads that accept these enums or the values need casting. Otherwise the call will not compile, since a C# enum does not convert implicitly to `int`. Nothing else about the behaviour changes: the line-count guards, the file delete, and the directory and `*.pdf` check stay as they are. A test should show that the same parameter slots are written from the file's first and second lines, and that the no-data message still depends on the configured report path.